The generator code contains many casts that do nothing. Values that are already int get cast to int again, and a `(byte)` cast shows up on a value passed into `ClearNode`. Some methods also put a result in a temporary variable only to return it on the next line. This noise makes the indexing and path-building logic harder to read and review. The cleanup should leave the code tidier while keeping its behaviour exactly the same.

In this file, `CreateStepOffset` indexes `symmetryFines` with `(int)stepOffset` even though `stepOffset` is already an int, and it passes `(byte)to` to `ClearNode`. The slot insertion loop indexes `edges[step, to, (int)slot]` three times. `OutputResults` casts `windowLength` to int when it computes `prevStep`. The operations loop casts `s`, which is already an int loop variable. None of these casts change any value, so they are only clutter. The `(byte)to` cast is the one I need to check. `to` runs from 0 to 18, so it fits in a byte either way. Still, `ClearNode` has to accept an int for that argument, and I should confirm there is no byte overload that the call would switch to. I keep `table.GetRange((byte)to)` as it is, because it probably does take a byte.

The same cleanup applies to the related files. There I drop `(int)` and `(byte)` casts on values like `carryOut`, `s`, `OpCode.To` and `windowLength`, and I replace temporary locals with direct returns. I need to confirm that `OpCode.To` subtraction still promotes to int, and that `GetStepOperation(...).Result` is uint, so removing its cast keeps the multiply unsigned. Existing generator tests should produce the same sequences of operations both before and after the cleanup.